On this page, failures vanish silently. The outlet fetch and a few other handlers catch exceptions and show nothing, so the user is left staring at a progress panel with no idea what went wrong. The clock-mismatch guard only looks at the hours part of the gap, so a difference of a day or more can slip through. Pressing a sync button while that sync is already running throws. Errors should be reported to the user, any gap of an hour or more should block ordering, and repeat sync presses should do no harm.

Several catch blocks on this page are empty. The one after the outlet fetch, and two more further down in other handlers, swallow the exception, so the user gets no message. When the fetch fails, the completed handler then reads e.Result.ToString() with nothing set, throws, and lands in its own catch. The form keeps its state, but nothing says why. I want each of these catches to call MessageBox.Show(ex.Message). For the fetch, the message comes from where it was caught, and the page then keeps its progress panel up as before. I still need to check that showing a message box from that thread behaves properly here.

Since the fetch now reports its own failure, the completed handler should not fail a second time just by reading e.Result. Convert.ToString(e.Result) turns a missing result into an empty string. That is ten characters or fewer, so it falls into the existing "no usable payload" path: the deduction progress panel stays up and the order grid stays hidden. That keeps the current visible behaviour without relying on an exception for control flow.

The clock check uses timeDifference.Hours > 0. Hours is only the hours component of the span. A gap of exactly one day, or two days and ten minutes, has Hours equal to 0 and passes, while 1 hour 5 minutes blocks. Switching to TotalHours >= 1 makes the whole span count, days included. A 59-minute gap still does not block, and 1 hour 5 minutes still does, so the threshold people already know is unchanged. I am not touching how timeDifference is computed from objPrdTax.TodayDate, and a span where the local clock is behind still yields a negative value under either test. That case probably deserves its own look.

The sync buttons call RunWorkerAsync directly, which throws InvalidOperationException if the worker is busy. Nothing catches that, and the doc comments even say so. A worker can be busy from a previous press or because the count check started it, so a press during a running sync is easy to hit. I prefer an IsBusy guard over queuing a second run or cancelling the current one: the running sync already does the work the user asked for. The guard goes on team, party and product, and on each of the three workers inside Sync All. There it lets the idle workers start while a busy one is left to finish, instead of throwing partway and leaving the others unstarted. The party button still calls SyncOutletDetails.BackgroundWorkerForm() every time; only the party worker is guarded. btnsyncall is still collapsed first. The doc comments should describe the new behaviour instead of the exception.

Nothing else on this page needs to move for these fixes. The other handlers' catches just gain the same message call. It is probably worth checking other pages for empty catches of the same kind.

Tests should pin the following:
- A completed handler given a null result leaves the progress panel up and the grid hidden without throwing.
- Spans of 59 minutes, 1 hour 5 minutes, and one day with zero hours classify as allowed, blocked, and blocked.
- Pressing each sync button twice in quick succession starts one run and raises nothing.
- Sync All with one worker already busy starts the other two.